When the touch count changes to two, pinch detection reads start positions for touches 0 and 1 that may be stale, left from earlier gestures, or missing, which throws. Pinch start distance should always reflect where both fingers are at that moment.

The `_touchStartPositions` dictionary is keyed by index into Input.touches, not by fingerId. Its entries stay after a finger lifts and are only overwritten when a touch at that index begins on a frame where the count changed. In the count-of-two branch I set `_checkingTwoFingersPinch` and compute `_twoFingersStartDistance` from the entries for indexes 0 and 1. The existing comment already admits that those entries must exist or the indexer throws. Even when they exist, they can be stale. Index 0 may hold the position from a much earlier press. Or the second finger may land without its begin being recorded, because the count-change condition didn't line up.

The fix is to write the current positions of touches 0 and 1 into the dictionary right in that branch, before measuring the distance. This removes the throw and makes the baseline fresh. I prefer this over guarding with TryGetValue, because a guard would still compute from old positions. It also narrows the change to the two-finger case instead of reworking the keying to fingerId. The doc comment on `_touchStartPositions` needs updating to mention this second overwrite path.

A test should press one finger, lift it, then place two fingers elsewhere, and check that the start distance equals the current separation. It should also cover two fingers arriving with no prior entries, which must not throw.